The property window has no heading that tells the user what they are looking at. It should show a title, with a short line under it describing what the window displays. That way users can tell at a glance which object's properties are open.

The view model under Elsalix.Rooster.ViewModel.Windows.Property exposes HelpTopicID, whose setter raises a property-changed notification, and nothing else that the view could bind a heading to. The window has no text source for a title or a descriptive subtitle, so I need two string properties. I'll follow the same pattern as HelpTopicID: a backing field, and a setter that raises RaisePropertyChanged with the property's name, so the view updates when the text changes after the window is open. Both are plain strings, and a null value should simply show nothing.

I keep them as two separate properties rather than one combined string, because the view probably styles the title and the details line differently. Other changes still need a look: the XAML has to bind to PropertyWindowTitle and PropertyWindowDetails, and whoever opens the window has to set them. A test should check that setting each property raises PropertyChanged with exactly its own name and that the getter returns the value that was set.